Picking a full or differential backup file through the server file dialog sometimes fills in a wrong local path. If a folder on the way to the file contains the server's name (for example D:\Backup\SQLBOX_Old\Sales_full.bak on SQLBOX), that part of the folder name disappears, and the restore then points at a file that does not exist. Servers with a named instance are also a problem, because the dialog tries to reach shares on "server\instance" and not on the machine. The picked file should always end up as the exact drive path the server sees.

Today both pick handlers take the UNC path that the dialog returns and rewrite it in three text replacements. Every "$" becomes ":". Every occurrence of _serverName is removed. Then the three backslashes that remain are removed. For "\\SQLBOX\D$\Backup\Sales_full.bak" this gives "D:\Backup\Sales_full.bak". The replacements, though, act on the whole string, not only on the host part. A folder such as "SQLBOX_Old" turns into "_Old", and a "$" anywhere in a folder or file name turns into a colon. The file-select dialog also builds "\\{server.Name}\IPC$" and the drive shares from the full server name. With a named instance such as "SQLBOX\INST" that gives a share path with the instance inside it, which cannot be right. The stripping in the form would not match that host text either.

The fix is positional. The dialog uses only the machine part of the name, which is everything before the first backslash of server.Name, both for the IPC$ logon and for the A$ to Z$ shares. In the form, I drop the leading "\\machine\" by cutting after the first backslash at or after index 2. The rest then starts with the share, such as "D$\...". I keep its first character as the drive letter, add a colon, and append everything from index 2 on, which skips the "$". Nothing past the share is ever touched. This relies on the dialog only ever returning paths under a single-letter administrative share. Its loop over 'A' to 'Z' guarantees that, so I do not need to handle other share names. The explanatory comments in both handlers have to describe the new steps, since the old note about the order of the replacements no longer applies.

The existing UI tests walk exactly one level, \\SQLBOX\D$ then Backup then the file, so they could not show the bug. I want PickFile to take a relative path and expand one node per folder. Then each test can become a theory that expects "D:\" plus the same path. One case keeps the plain Backup file. The other goes through Backup\SQLBOX_Old, a folder whose name contains the server name. The diff test should still check that the two backup sets are listed after the pick.

The fake SQLBOX share the tests use probably needs a SQLBOX_Old folder that holds copies of Sales_full.bak and Sales_diff.bak, and the diff copy needs two sets. That still needs a look. A test with a named instance would also be worth adding if the fixture can provide one.